A C# 2.0 program compiled by our back end fails when an attribute argument uses a value of an enum that is nested inside a class, as in `[Info(..., K = Nest.Kd.K2)]`. Top-level enums already work as attribute arguments. Nested enums do not, because on Mono the enum has to exist before the attribute that uses it can be encoded. Nested enums in attribute arguments are ordinary C# and should compile and run like top-level ones, with reflection returning the right value. The existing back-end test should cover this case.

Right now the compiler picks out an "early" set of types. This set is every enum whose `DeclaringType` is Nothing, so only top-level enums. It defines the members of those enums and of the attribute classes first. After the last of that group, it applies each early enum's type attributes and creates it. That ordering exists because, as the comment says, Mono encodes an attribute argument of a declared enum type only once the enum is created. An enum nested in a class like `Nest` is not in the early set. It gets created along with everything else, which can be after an attribute such as `[Info(K = Nest.Kd.K2)]` on a method has already been applied. So the argument can't be encoded.

The fix is to widen the early set so it includes nested enums too. I'll filter on `GenericParameters Is Nothing` rather than on the declaring type. A nested enum inside a generic type still shouldn't be created ahead of its generic context, so excluding those seems prudent. I should probably check how `GenericParameters` is filled in for an enum nested in a generic class. It may only describe the type's own parameters, and if so this check may not do what I want.

The harder part is creation. The early loop calls `CreateType(en)`. That helper probably insists on creating the enclosing type first, or otherwise walks the type hierarchy. For a nested enum that would drag `Nest` into creation before its members are defined, which is exactly what this ordering avoids. Mono accepts creating a nested type's builder before its enclosing type. So for early enums I'll call `en.Builder.CreateType()` directly and record the enum in `_created` myself. That way the later pass sees it as done and doesn't create it again. I need to confirm that `_created` is the set the general creation path checks. If it isn't, the enum could be created twice or the enclosing type could be skipped.

On edge cases: top-level enums behave as before apart from the direct builder call, which should be harmless since they have no enclosing type. An enum nested inside an attribute class is also now early. That should be fine, since attribute classes are already in the first group. Enums that nobody uses in an attribute are still created early, same as top-level ones are today.

For the test, I'll extend the existing back-end program. It gets a class `Nest` with a nested `enum Kd { K1, K2 }` and a `Nest.Kd K` field on `InfoAttribute`. `At.M` sets `K = Nest.Kd.K2` in its attribute, and the program prints `ia.K` after the parameter attribute's level. The expected line becomes "Hi2LoK2;on;t=61 42". That checks the nested enum argument is encoded and read back correctly, and the rest of the output shows the other features still behave.